The profile page code is hard to follow because many local names say something other than what they hold. The contact accordion section is called an email section. The address section is called a phone section. The QR code's tap handler is named after the profile image. A size category is called a width. Some local names shadow fields. Message subscriptions rely on hand-typed string keys that must exactly match the sender's. I want names that match their contents and message keys that cannot drift out of sync. There should be no change in behaviour.

The page builds an accordion from `GetContactSection()` and `GetAddressSection()`. The results are stored in locals named `emailSection` and `phoneSection`. The first actually holds both the phone and mail rows. The second holds the address. The QR code popup hangs its tap handler on a transparent grid over the code, but the handler is called `profileImageTapGesture`. The contact grid is called `antenEmailSectionLayoutForm`, a name whose meaning is unclear. The value from `IDeviceSettings.SizeCategory()` is stored as `width`, even though the comment around it talks in size categories. The street, place, phone and email tap recognizers all carry a leftover "Code" in their names (`streetCodeClick` and the others). None of these is a bug today. Each one, though, misleads whoever reads the code next.

The more subtle case is in the refresh path. There, a local `isProfileImageEditable` shadows the field of the same name. Only the `this.` prefix tells the two apart. The local stores the state from before the reload, and the conditions compare it with the freshly loaded field. A tap recognizer is added only when editing goes from off to on. Editing controls are hidden when it goes from on to off. I rename the local to `wasProfileImageEditable` so that the before/after comparison can be read directly. I must keep both conditions logically identical. The recognizer guard matters most here, because the comment warns that adding a recognizer on every refresh would stack duplicates on `rightGrid`.

The messaging keys are the other concern. `OnAppearing` subscribes to `"ContactChanged"` and `OnDisappearing` unsubscribes with the same literal. The menu page, the trainer page and the profile image subscription all use literals too. A typo on either side would silently break delivery or leave a subscription in place. I switch these call sites to named constants on `DataUiManager` (`ContactChanged`, `TrainerChanged`, `ProfileImageChanged`). I considered a local constant in each page, but that would still let pages and the sender drift apart. The sender is the natural owner of these names. The constant values must stay equal to the current strings, because any `Send` call that still uses a literal has to keep matching. I still need to check every publisher in `DataUiManager` and make it use the same constants.

The same pass touches several other files. In those, `Device.RuntimePlatform` comparisons against `"iOS"` and `"Android"` change to `Device.iOS` and `Device.Android`. On the trainer page, a `contact` local becomes `contactSection`. On the appointment page, `IndicatorAndroid` becomes `indicator`, since it is used on every platform and only scaled on Android. In the absence popup, the redundant `comboBoxReason` alias of `reasonComboBox` goes away. None of these should change what runs.

There are a few edge cases to keep in mind. The email builder already has an outer `emailGrid`, so the inner grid becomes `emailRow` rather than a name that collides or confuses. The size-category arithmetic, `45 + Math.Max(sizeCategory - 3, 0) * 10` and `110 + ...`, stays numerically the same; only the variable's name changes. The QR code's overlay grid is still added after the code image in cell (0,0), so it keeps receiving taps.

Since this is meant to leave behaviour untouched, tests should pin that down. A contact message sent while the page is visible should reach `OnContactChanged`. After `OnDisappearing`, it should no longer arrive. The trainer page should unsubscribe once it receives a message with `IsComplete`. Toggling profile-image editability off, on and on again should leave exactly one image tap recognizer. Turning it off should hide the edit icon.